On the register screen, a referee (推荐人) ID that is not a number makes the register action fail silently: nothing is posted and the user sees no message. An empty referee ID should still be sent as 0. A non-numeric one should be refused with a visible warning before any request is made.

The present code builds the `_formData` dictionary inline. For `referee_id` it sends 0 when `Model.RefereeId` is empty and `int.Parse(Model.RefereeId)` otherwise. A non-numeric value throws inside that initializer, so the post never happens and the user gets no feedback. The comment above it even states this behaviour. I want to check the value before the dictionary is built. If `Model.RefereeId` is non-empty and `int.TryParse` fails, I open a warning tip, "推荐人ID有误", through `UIExtension.OpenTipPage` and return. That matches the early returns just above it. The existing `int.Parse` can then stay as it is, because by that point the value is either empty or already known to parse.

Edge cases: empty still sends 0. A value that overflows int also fails `TryParse` under its default settings and gets the same warning. A test should enter a non-numeric referee ID and assert that the warning appears and no registration request goes out. It should also confirm that an empty ID still registers with 0.